Several private bool methods in WFCLControl (InternalInit and the focus-navigation helpers such as SetMyFocus, SetForwardFocus, SetReverseFocus, SetNextFocus and SetPrevFocus) are marked with MarshalAs(UnmanagedType.U1) on their return values and bool parameters. The Dispose override's disposing parameter is marked the same way. These methods are managed-only and never cross an interop boundary, so the attributes do nothing. They make the code look as though native callers depend on a one-byte bool layout. Please remove this noise so the focus and disposal code reads as ordinary C#, with no change in behaviour.

Today a string of private helpers in WFCLControl carries return: MarshalAs(UnmanagedType.U1) on its bool result. These are InternalInit, SetMyFocus, SetForwardFocus, SetReverseFocus, SetForwardChildFocus, SetReverseChildFocus, SetNextFocus and SetPrevFocus. SetReverseFocus and SetNextFocus also put the same attribute on their bool deep parameter, and the protected Dispose override puts it on disposing. MarshalAs only affects how the interop marshaller converts a value at a P/Invoke or COM boundary. Private instance methods called from C# never go through that marshaller, so the attribute has no runtime effect here. It probably survives from code that once had to talk to native callers expecting a one-byte bool.

Dispose is the one case that needs a second thought. It is protected and overrides the base UserControl method, and the class also implements Jigfdt.Fdt100.IDtmActiveXControl, so the control may be exposed to COM. I want to be sure that Dispose(bool) isn't part of that COM-visible surface. I'm treating it as a .NET override, not an interface member, so a COM client would go through the interface and not call it directly. That still deserves a quick look at the interface definition before I commit to it. The interface members themselves, wherever they are declared in this class, keep whatever marshalling they carry. I'm only touching the private helpers and Dispose.

The alternative would be to keep the attributes for consistency, or to add them everywhere bool appears. Both keep misleading metadata around, and neither changes behaviour. Removing them is the smallest honest change. Once the attributes are gone, the System.Runtime.InteropServices using may become unused in this file. Other interop code in the class probably still needs it, so I'll check before dropping the import rather than assume.

There's no behavioural change to test in the usual sense. The focus helpers keep the same signatures apart from the attributes, so every call site compiles unchanged. What a test or manual check should pin down is that Tab and Shift+Tab navigation through the hosted controls still moves forward and backward as before. That includes the deep path through SetNextFocus and SetReverseFocus and the scroll-bar handling guarded by s_hScrollBarType and s_vScrollBarType. It should also confirm that disposing the control from its host still runs the disposing branch.